Opening a second old version 1.99 archive in the same session gives wrong results. Entry lookups still use the name table from the first archive, so entries such as a later source may be missing or wrong. Each archive should resolve its own entry names.

ExtractFile builds the name-to-index table, obsah, on first use by reading through every entry. After that it reuses the table. obsah is static and nothing clears it when another archive is opened. So after OpenArchive on a different file, lookups still go through the first archive's table. An entry like "Sources/1" that exists only in the second archive is not found, or it maps to the wrong position.

My fix is to have OpenArchive drop obsah when aFile differs from lFileName. The next ExtractFile then rebuilds the table from the new archive. I could clear it on every open, or in CloseArchive. Comparing names instead keeps the cached table when the same file is reopened. I still need to check that lFileName is updated to the new file after the check, or the comparison goes stale. I will also reword the comment to say the table is built per archive.

The test should open an archive with one source and then one with two. Extracting "Sources/1" from the second must return that archive's data.